On the customize-item screen, selecting a single-choice (radio) modifier cell does not show its check arrow, and required cells do not keep theirs. Every way of selecting or deselecting a cell should update its look the same way: highlight, check arrow or close button.

Right now `UpdateMultiSelectItemSelection` does two jobs at once. It writes `ModifierViewModel.IsSelected`, then sets `IsSelected`, `IsHighlighted` and `ShowCloseButton` on the cell. It never sets `ShowCheckArrow`, so a radio cell shows no arrow when picked and a required cell shows none either. Callers that only want to redraw a cell, such as a radio group deselecting its siblings or a stepper cell, have no method that leaves the model alone. I will move the visual updates into a separate public method that the multi-select path calls after it sets the model flag. That method adds `ShowCheckArrow = (isSelected && IsRadioButton) || IsRequired`. I am not duplicating that logic in each caller, because then the close-button and arrow rules would drift apart.

Edge cases: a required cell keeps its arrow even when deselected, and it still never shows the close button. A disabled multi-select cell gets no close button. The callers in the radio and stepper paths still need a look to make sure they use the new method. Tests should cover the arrow and close-button flags across radio, multi-select and required cells, both selected and unselected.